When the player clicks a city on the world map, the city screen should open. It hides the labels over the world while it is up. Once that screen is closed, for example when the player cancels, the labels over the world, city labels included, have to come back. Today the city labels layer is not part of what the world screen loads. Nothing restores the label layers once a screen over the world has hidden them.

Right now GameWorldScreen.OnLoadGame asks the GUI service for PointOfInterestLayerPanel and CreepingNodeConstructionLabelLayerPanel and throws the results away. CurrentMetaPanel is a plain auto-property, so setting it tells the screen nothing. The city screen hides the label layers, and so does the battle screen, but when the meta panel is cleared nothing shows them again. The new test expects CityLabelLayerPanel to be visible after a cancel, so the city labels layer also has to be fetched here.

I'll keep the panels from OnLoadGame in a field, and add CityLabelLayerPanel to them. I'll give CurrentMetaPanel a backing field. When it is set to null, the setter shows every kept layer that is not visible. Skipping the visible ones avoids calling Show twice. The field starts as an empty array, so clearing the meta panel before the game loads does nothing instead of throwing. I only act on null, so switching from one meta panel to another leaves the labels hidden. Whoever closes the city screen probably needs to set CurrentMetaPanel to null; I still need to check that. The test should open the city screen with a click, check that CityLabelLayerPanel is hidden, cancel through the cursor, and check that the layer is visible again.